Every level test class that exercises a keypad has its own private static helper for typing a code, and each copy is written a little differently. I want typing a code on a keypad to be one shared helper that all these test classes call, so the behaviour is defined in a single place and new level tests don't copy it again.

Right now Levels008_019Tests, 020_031, 032_043, 044_055, 068_079 and 080_091 each declare a private static Type(Keyboard, string). Every copy walks the code character by character. For each character it finds the keypad's child transform named by that character and calls Host.Tap on the keypad's gameObject at that child's position. The copies build the child name in different ways, through c.ToString(), "" + c or c + "", but all three give the same string. So merging them should not change any test's behaviour.

The shared test helpers already live in the static Room class as extension methods, such as Tap on Component and Select on Entity. The cleanest home is an extension Type(this Keyboard, string) next to them, so a call reads k.Type("213"). I'll delete each private copy and rewrite its call sites. Each class keeps its own keypad setup helper, because those helpers differ, for example Keys(k, "158") using Sprite. The edge case stays as it is: a character with no matching child makes Find return null, and the tap then throws. No new test is needed. The existing keypad level tests, such as the wrong-code-then-right-code checks in levels 16 and 18, should still pass unchanged.